When a manufacturing operation detail is reprocessed or deleted, the lookup of the lot whose warehouse operations get cleaned up can return a lot that has nothing to do with the given MfgLotID. The cleanup could then remove warehouse operations for the wrong lot. It should find only the lot that actually belongs to that manufacturing lot.

The query that collects LotMasterID values joins WarehouseOperations and LotMaster but has no join condition between them. It filters o.SourceID, l.MfgLotID and o.ContainerID on their own, so the result is effectively a cross product. Any warehouse operation with this source and container qualifies as long as some LotMaster row has the MfgLotID, whether or not the two rows are related. Every warehouse operation for the returned lots and this container is then deleted whatever its source, so a wrong LotMasterID spreads into wider deletion. The fix is to add o.LotMasterID=l.LotMasterID so that the MfgLotID filter actually restricts which warehouse rows match.

I could drop the LotMaster table and filter on source and container alone. Keeping the join with the missing condition keeps the MfgLotID check, which is the intent. The same unjoined pattern sits in the other CommonDAL query that feeds ExecuteScalar, and it needs the same condition. Other queries that join these tables probably deserve a look too. A test should seed two lots whose warehouse operations share a SourceID, and a container too for this query. It should then check that only the lot matching the MfgLotID is returned and cleaned up.